When a fight is against a weak opponent, such as the bounty bandit, the battle result screen shows 0 潜力 for party members. The experience is below 10, and potential is a tenth of that, rounded down. Any won fight should give each party member at least some potential when it gives any experience. The bounty quest test should also check that the result screen shows a non-zero potential for every row, so this does not regress unnoticed.

At present, BattleManager.CalcGainPotential returns Mathf.Max(0, CalcGainExperience(...) / 10). That is integer division, so any experience gain from 1 to 9 becomes 0 potential. The bandit in the bounty test is worth under 10 经验, so every row on PanelBattleOver reads 潜力 0. I want to round up instead, using Mathf.CeilToInt(exp / 10f). A small positive gain then gives 1, and a gain of 0 still gives 0. The old Max(0, …) guard does not carry over. If CalcGainExperience can ever go negative, ceiling gives zero or a negative value rather than clamping to 0. I should check that the experience calculation never goes below zero. The doc comment should also say "rounded up".

For the test, the natural place to capture the result screen is QuestTests.FightOut. It already waits for PanelBattleOver in BattleStateOver and clicks CloseBtn. Just before that click I'll collect the text of the ExpValue and PotentialValue TextMeshProUGUI children under over.MsgList into a static Gains array. I'm assuming each row gives an exp value followed by its potential. The bounty test can then check that no odd-indexed entry is "0" after StrikeDown. This ties the test to what the player sees, not to the formula. It still depends on the child order, which I should confirm.